In the document list, a title containing characters such as <, > or & does not show as typed. It is read as markup, so the text is garbled, tags vanish or the row's layout breaks. Read and unread rows both have this problem. Titles should always appear as the literal text the author entered, while the link still opens the document as it does now.

The list is built as an XML string. Each row's Title cell is wrapped in a CDATA section, and inside it sits an anchor that calls doRead with the row's ID. The raw Title value goes straight in as the anchor text, in both the read branch and the unread (bold) branch. Any angle bracket or ampersand in a title is therefore parsed by the page as HTML. A title containing "]]>" would also close the CDATA section early and corrupt the XML. Passing the title through System.Web.HttpUtility.HtmlEncode turns those characters into entities, which fixes both problems: the CDATA content stays intact and the browser displays the text literally.

I encode only at output, not when saving, so stored titles stay untouched and other consumers are unaffected. The ID is probably numeric, so I leave it alone. Other columns written into this XML further down still need a look to see whether they insert free text raw the same way. A test should render titles containing <b>, &, quotes and "]]>" in both the read and unread states. It should confirm the text displays verbatim, the bold styling on unread rows remains, and the doRead link still works.